The data-access classes are split across partial files, and their overloaded Shared members do not use the same declaration modifiers. In clsDbPalletDetails, the five Delete overloads leave out the overload keyword. Matching members in clsDbPallet and clsDbProductRetail need the same treatment. This probably breaks the build, because another declaration of the same name is marked as an overload. I want every overload group declared the same way, so the project compiles cleanly whichever partial file a member sits in. Calls to these methods must bind and behave exactly as they do today.

clsDbPalletDetails currently declares five Shared Delete overloads, all without Overloads:
- a ParamArray of SqlParameter only;
- a connection plus pallet and transaction ids;
- a connection plus ParamArray;
- a connection and transaction plus the two ids;
- a connection and transaction plus ParamArray.

Their bodies build a DELETE against [PalletDetails], with a WHERE clause from the ids or from the parameter names, and they differ only in whose connection and transaction they use. Nothing about the SQL or the transaction handling needs to change.

The problem is about declarations. VB lets Overloads be omitted when no declaration of that name uses it. Once one declaration of a name in a type uses it, every overload of that name must use it too, including those in other partial files of the same class. The class is partial, so another part of clsDbPalletDetails probably declares, or is about to declare, a Delete marked Overloads, and these five then stop compiling. The same pattern probably applies to GetRecord, GetRecordLike, GetDataTable and GetDataTableSort in clsDbPallet, and to GetDataSet, GetDataSetSort and GetRecord in clsDbProductRetail. Those classes need the same treatment so they are not fixed one error at a time.

I could instead strip Overloads from whichever declaration carries it, which would also make the group consistent. I prefer to add the keyword everywhere. Marking overload groups explicitly makes it obvious at each declaration that siblings exist in other partial files. It also removes the trap that the next added overload reintroduces the inconsistency. The classes are NotInheritable and probably derive only from Object, so Overloads hides nothing from a base class. It is not Shadows, and it does not change which method a call picks among the overloads of the same class.

That resolution question is what a check should pin down. The project must compile with every overload group uniformly marked. Existing call sites must still bind to the same targets:
- Delete(connection, Long, Long) must still go to the id overload and not the ParamArray one, since Long does not convert to SqlParameter.
- Calls passing a transaction must still reach the transaction overloads.
- A call with no parameters must still reach the whole-table delete.

Before settling, I still need to search the other partial files for any remaining unmarked overloads of these names.